When a first user is created for a school on the user configuration screen, the main form's current school label ends up holding the new user's id. The session's chosen school should stay exactly as it was, because other screens rely on it being a real school id.

After a successful first-user creation, the handler saves the user and calls Definir_parametre and trace_Users. It resets the photo and then assigns txtIdUser_conf.Text to lab_IdEcole.Text before refreshing the grid and clearing the form. lab_IdEcole is the label that carries the chosen school for the session; the connection tests read it as a school id such as "EC0103". Writing a user id into it replaces the session's school with a value that is not a school at all.

One option is to write txtIdEcole_User_conf.Text instead. But this screen only configures users for some school. It should not switch the school the operator is working in, which comes from the school choice step. So I drop the assignment and leave lab_IdEcole alone. I still need to check whether cc.annuler(Me) touches that label. A test should create a first user through this screen and assert that lab_IdEcole.Text is the same before and after.